In the shell's navigation view, three things are missing or broken. The Notifications command does nothing useful: it falls through to the base handler instead of opening its page. The realtime debug command has no menu item that routes to the view model, so it cannot be started from the navigation pane. The Errors page opens without the shell's collected errors and cannot clear them. Users should be able to open notifications, start realtime debugging once signed in, and view and clear errors in one place.

Today OnVMOnCommandAction maps "Configure" to the Settings page and sends everything else to base.OnVMOnCommandAction, so "Notifications" never opens a page. The view model only sends this action up, so the view needs its own case that opens the page named after the action. CommandTags decides which navigation tags go to the view model as commands rather than being treated as pages. It does not list "RealtimeDebug" yet, even though the view model is gaining a case that calls StartRealtimeDebug and enables it only when IsLoggedIn. I add the tag to that set and do not give it its own page, because the work happens in the view model.

The "Errors" entry calls Open with only the tag, title and uri, so ErrorsNavigation arrives empty. Open probably already takes an optional callback that configures the parameter. I use that callback to hand over VM.Errors, set ClearAction to VM.ClearErrors and turn CanClear on. That keeps the error list owned by the shell view model, and the page only shows it and clears it.

Edge cases: RealtimeDebug must stay disabled when signed out, which the view model's CanExecute covers. Clearing from the page must empty the same collection the shell holds, not a copy. Tests should check that the RealtimeDebug command reaches StartRealtimeDebug only when signed in, and that the Errors page gets a live list it can clear. A test for Notifications should confirm the page opens and that no portal request is sent by mistake.